Several test classes that build their own .xnb content each carry an identical copy of the XNB header writer and of a do-nothing graphics device service. This duplication should go, with one shared copy of each, so future fixes to the container format happen in one place.

Right now YggdrasilEntityTests, YggdrasilMechanicsTests, ScribeMonoGameTests and PrideTests each define a private NoGraphicsDeviceService. It returns a null GraphicsDevice and has empty event accessors, because ContentManager asks for that service before it reads any asset. Each class also ends its asset builders by writing the same header by hand: 'X','N','B','d', version 5, flag 0, then an int total length of 10 plus the body, then the body. PrideTests does this twice, once for the sound effect and once for the song. If any copy drifts, the tests fail for confusing reasons.

I'll move both pieces into one internal file in the tests namespace. The header becomes a static Wrap that takes the body MemoryStream, and the device service becomes an internal sealed class. Every builder then returns the result of Wrap(body), and the nested copies are deleted so the single type is used rather than shadowed. The bytes produced stay exactly the same, so no new test is needed. The existing content-loading tests already cover it, as long as they still pass.